The windows manager depends on an activation handler and a compose window launcher, and the file menu needs a factory for its pages. None of these are in the container, so resolving them fails. Activations, shared messages and the file menu should all resolve and work.

The container setup already registers IClipboard and IWindowsManager as singletons. It then exposes the appointment editor and contact window factories by casting the windows manager. What it lacks are registrations for the pieces the windows manager hands work to: the handler for the application's activated event arguments and the launcher that opens a compose window for shared messages. The file menu's items factory is missing too. I add IActivatedEventArgsHandler to ActivatedEventArgsHandler, IComposeWindowLauncher to ComposeWindowLauncher, and MiraLor.Controls.FileMenuWindow.IFileMenuItemsFactory to MailFileMenuItemsFactory, all as singletons. That matches how the windows manager itself is registered, since there is one of each per application.

I register them directly rather than casting the windows manager to these interfaces, as the factory lines do. They are separate implementations, and that casting pattern would only move the dependency back into the manager. The factory interface needs its full namespace so it is not confused with another IFileMenuItemsFactory. Related files adjust their using directives: one picks up PDFEditorApp.FileMenu and another drops a Windows.Views import. These probably still need a compile check. A test should build the provider and resolve IWindowsManager and the file menu factory without errors, each resolving to a single shared instance.